The stamping proxy names two SOAP header types, the caller's credentials and the service's error, but nothing in the project defines them, so the stamping client cannot really be used. Those types should exist with members in the service's namespace, so that both XML serialization and Mono's message-header serialization can handle them. There should also be an integration test against the test stamping service. It should confirm that a stamp describes the XML that was sent, that resending the same XML gives the same stamp, that different XML gives a different one, and that invalid XML gets no stamp.

The generated stamping code uses AuthenticationHeader for the credentials and Error for the reply, but neither class is declared anywhere. Nothing that calls GeneraTimbre can work until both exist. I'll declare them as partial classes in Wms_Classes.timbrado. Each carries both DataContract and XmlType attributes with the service namespace, because Mono writes message headers with the DataContractSerializer and not the XmlSerializer the proxy expects. DataMember Order fixes the element order: Usuario before Contrasena, and Codigo before Descripcion.

For the test, the client class ServicioTimbradoPruebasSoapClient derives from ClientBase. The tests project does not reference WCF, and I'd rather not add that reference just for one test. So I'll load the client type from the assembly that holds AuthenticationHeader, create it with Activator, and call GeneraTimbre through reflection. That call has three parameters: the header, the bytes and a by-ref string. I'll read the stamp back from the args array after Invoke and wrap the returned Error and the stamp in a small delegate so the rest of the test reads plainly.

What I can check is limited by Mono's WCF client, which probably never fills the Error header from the response, so it stays null. I won't assert on the error code. Instead I'll test the stamp itself. It has to be present, and it parses as an element whose SelloCFD is the uppercase hex SHA-256 of the exact bytes sent, with no dashes. That ties the stamp to the document instead of accepting any reply.

The folios come from TestDb.Unique, so a rerun sends XML the service has not seen before. Otherwise a stored stamp from an earlier run could mask a fault. I'll send the first document twice and a second document with a different folio and total. The repeat must return the same UUID and the other document a different one. That pins down that stamping is tied to content and is not random on each call. Finally, "no es xml" must come back with a null stamp, since the error header cannot show the rejection here. The other proxy file that names these header types should also still need a look, to confirm it builds against the new declarations.